The job methods in the cTCPClient2 client (wastage, waiting list, kiosk orders, SMS status, random codes, Steltronic orders, PlayLink, TA list, file listing, receipts) check the reply status against a status name that differs from the one the other parts of the class use. The parts use three different names for a good packet, and this part also declares its own copy of the reply-timeout constant that the other parts use too. The class should build as one unit. Every job should treat a good reply the same way, so a successful reply is never read as a failure, or the reverse.

Today each job in this part of cTCPClient2 calls InitJob with a job type, a payload and a timeout, then checks the returned cTCPDataBuffer2 by comparing its Status with cTCPDataBuffer2.eCommsStatus.OK. Only when that holds does it read DataArray, DataString or the indexer. The other parts of the same partial class do the same check with other names. One uses cTCPDataBuffer2.eResult.eOk. Another uses cTCPDataBuffer2.MTTypes.MT_None, which sounds like a message type rather than a status. So the one property is compared with three different names across the class. This part also declares RECIEVE_TIMEOUT_SECONDS as a private constant at the top, and the track-sending and GUID-change parts use that same name.

The cause is that these parts grew apart. Whichever of those names does not really exist on cTCPDataBuffer2 stops the build. Any that exists but belongs to a different enum is worse. With loose typing, VB may compare the two by their underlying numbers and still compile, and then a good reply can look like a failure, or a failure like success, depending on how the values line up. I am bringing every check in this file onto cTCPDataBuffer2.enumStatusTypes.PACKETOK. The same move is going into the track and GUID-change parts, so the whole class ends up with one name for "a complete, good packet." I still need to confirm in cTCPDataBuffer2 that Status is typed as enumStatusTypes and that PACKETOK is the member meaning a good reply.

I could instead add eOk or OK aliases on the buffer so each part keeps its own spelling. That would leave three names for one fact and keep the loose cross-enum comparisons alive. One name that matches the property's own type is simpler and lets the compiler catch mistakes.

The constant goes from this part because a Private Const in a partial class belongs to the whole class. If another part also declares it, that is a duplicate member, and if none does, every part still relies on this copy. The other parts and the remaining InitJob calls here keep using RECIEVE_TIMEOUT_SECONDS. So I have to confirm there is exactly one declaration left, probably in the main part of cTCPClient2, and that its value is still 30 seconds as the old doc comment says. Otherwise every job's timeout changes quietly. GetReceiptsList passes a literal 90 and is not affected.

Nothing inside the success branches changes. ListFiles still reads DataString and skips empty entries. ResetRandomCodes still takes element 0 as the flag and element 1 as the message on both paths. UpdatePlayLinkRecord still leaves the caller's object alone unless element 0 is "0". TAList still returns an empty collection when the job fails. AnySuspendedSales in another part also checks PacketComplete. I am not adding that here, because that would change behaviour beyond the rename.

A test should use a stub server reply for a few of these jobs and check two cases. A complete, good reply must take the success branch: for example, RemoveWaitingList with a reply of 1, or GetWaitingList returning records. A timed-out or bad reply must skip it, so the error flags or empty collections come back as before. A build of the whole project is also a check, since it shows only one timeout constant is declared and no stale status names remain in any part.